The test for speed seeds on a friend's farm only covers half of the feature. Today it plants wheat in the player's own game, writes the "friend sped this plot" append-blob lines by hand, and then checks what happens on the next load. Nothing drives the real visit: going to a friend's farm from the social center, tapping her plots, spending a seed, and having the line written for her. Nothing checks that the extra harvest is paid out. I want one end-to-end test that covers both the visitor's side and the friend's side of the story.

The current test, APlotThatFriendsSpeedOnAVisitShowsTheirHelpOnTheNextLoad, runs two GameWorld sessions against the same folder. The first sows wheat and saves the user blob. It also writes the player id and the plot id to notes. The second fakes two append lines with AppendedBy from "2002" and "2003". It then checks that the plot's "neighbor" is "2002", which shows the first helper wins, and that a FriendGiftingHUDCard follows the plot. Those ids are invented, so the path where a visitor spends a speed seed and writes into the friend's friendAppend is never run. Because of that, the test can't catch a break in the visit UI or in the append format.

I want three sessions with two player folders, "ann" and "me". Each player has their own persistent data path, so I need a place both can reach. I'll put a small Shared(name) helper beside the player folders, one level up from UNITY_PERSISTENT_DATA_PATH. The sessions hand off through text files there: the blob, the ids, and the append contents. A Plot(note) helper reads a stored id back and finds the matching GenericCropStage.

Ann's session sets up coins and one corn with Currency.ForceSet rather than Add. That makes the counts exact. It buys an empty plot and a second plot and sows corn in the second. Corn grows in about 6 seconds, short enough to wait on later. Ann has to be loadable from another player's session, so instead of the interrupt-save I call SVGameManager.CloudSyncNow and wait for its callback. I then copy Storage "userblob" for her id into the shared folder.

In my session I store Ann's blob into my Storage and register both players in GraphService. I invite in both directions and wait until AppUserFriends has one entry. Next I go through the speed-seed intro, which should give five seeds, and visit Ann from the buddies tab. The visit needs to cover several edge cases. A tap on the empty plot shows the visit prompt but takes no seed. A tap on the growing corn opens the PickWindowVisitSpeedSeed prompt, and pressing btn-seed spends exactly one seed and closes the window. A second tap on the same plot opens no prompt and leaves the count at 4, which pins down one seed per plot per visit. I then save Ann's friendAppend and my id.

On Ann's return I append my real line and add Bob's ("2003") after it. That keeps the first-helper rule but now uses a real visitor id. The corn's neighbor should be my id and the empty plot's should be the empty string. The HUD card should follow the corn.

After that I extend the test to the payoff. I wait for the corn to reach Grown and harvest it with the CropHarvestTool. Then I expect the silo to reach 4 corn. My reading is that Ann's own corn unit in the silo plus the harvest yield plus the two-corn help bonus adds up to 4. That base count needs a check against the crop config before I lock it in. Once harvested, the neighbor field should clear and the HUD card should go away. No production code changes. This is only the test file, though the harvest count assertion depends on config values I should confirm.